Money achievements can be skipped. When a single earning pushes a player's total past several thresholds at once, for example from below 5000 to 60000, only the highest tier reached is unlocked, and the lower ones are never granted. Every money achievement whose threshold the total has reached should be unlocked, so players don't permanently miss them.

Right now, after the money-earned event is reported, the checks on profile.totalMoney use bounded ranges: the 5000 tier needs the total to be at least 5000 and under 20000, the 20000 tier at least 20000 and under 50000, and the 50000 tier at least 50000 and under 100000. Only the 100000 tier has no upper bound. So one call unlocks only the tier the total currently falls into. If a large earning jumps the total over a boundary, the tiers below are never checked in range again, and those achievements stay locked. The existing comment even states this behaviour.

The simplest fix is to drop the upper bounds so each tier only tests its own threshold. That way every tier the total has reached gets unlocked on each call. I'd rather not track the previous total and unlock the tiers in between, because that is more state for no gain. The cost is that reached tiers are re-requested on every earning. That is probably harmless if UnlockAchive treats an already-unlocked achievement as a no-op, but I still need to check that. I'll rewrite the comment to match the new behaviour. A test should confirm that crossing from 4000 to 60000 unlocks the 5000, 20000 and 50000 tiers but not 100000, and that a total at exactly 20000 unlocks both the 5000 and 20000 tiers.